Sign-in and own-account behaviour in the console has no end-to-end tests: TOTP sign-in with a password change, API key creators, session listing, profile saves, and the OIDC and Google sign-in gates. A new test class covering these needs the existing sign-in helpers instead of copying them.

StartTests already has small static helpers for driving the login flow. CurrentCode computes the current TOTP code from a base32 secret. Token pulls the anti-forgery token out of a page with a regex. CodeForm builds the form for the MFA code step, setting "_handler" to "mfaCode". All three are private. The new sign-in and account tests need the same steps: posting the password form with a request verification token, and submitting a TOTP code. Copying the regex and the TOTP code into a second class would let the two drift apart.

I'll change the three helpers from private to internal so other classes in the test assembly can call them as StartTests.Token and so on. Their bodies stay as they are. I won't move them into a shared helper class, which keeps this change small, and StartTests keeps working exactly as before. Nothing public changes. The behaviour to pin down is in the new tests themselves: TOTP sign-in followed by a password change, the sessions list after a sign-in, and the profile round-trip.